When a logged-in user turns off the Cylelix ranking and the request to leave it fails, the error is silently swallowed and the setting is still saved as off. The score stays on the server's ranking while the app shows the user as out. The failure should reach the page, and the setting should stay unchanged.

Today, when `on` is false and the account is enabled and logged in, the handler runs `Account.LeaveRanking()` inside `Task.Run` wrapped in an empty try/catch. Any failure is dropped, so `Settings.Set("ranking.on", "0")` runs anyway. The local setting then says the user left while the server still lists their score. I want the exception to propagate instead. Then the await throws before the setting is written, and the failure probably reaches the page the same way as the InvalidOperationException thrown for the not-logged-in case. I'll drop the catch rather than catch and rethrow a friendlier message, since the join path already relies on errors bubbling up. I'll also update the comment to say why the setting is left alone.

Edge case: when the account is disabled or logged out, leaving still just saves "0" with no server call. A test should pin down two things. If LeaveRanking throws, the handler errors and "ranking.on" is unchanged. On success, it becomes "0".